The map scripts still call the old starting-grouping helper, and the shared RMScript base now expects them to use the renamed starting-unit placement routine. Update this map's two player-placement paths so they still place each player's starting units and keep working with the current API.

This map places players in two places. The first is the main generation flow: it sets the starting resource constraints, calls placeMapPlayersEastWestFrontline, places the starting groupings, and then places starting resources. The second is a formation branch that uses team 0, a placement section of 0.625 to 0.75, and PlacePlayersCircular. Both branches call placeStartingGroupings. Across the map scripts, that call is being swapped for PlaceStartingUnits. The helper's name is probably changing in the shared RMScript code, so the old call would no longer resolve.

The fix is a direct rename at both call sites. I keep each call in its current spot in the order, so the resource constraints and the resource placement around it stay untouched. I shouldn't add a local alias for the old name, because every other map is moving to the new name too. I still need to check the rest of this file for any leftover use of the old name. A test should confirm that the map compiles and that each player still gets starting units in both placement paths.